The core-by-code lookup calls the code-conversion helper Conv_CodeToCode through a redundant `this.` qualifier. It should call the helper unqualified, matching plain calls elsewhere, and still find the same cores. The match must stay on converted codes on both sides.

The lookup first converts the argument vlngCode with this.Conv_CodeToCode into lngTempCode. It sets robjCore to null. Then, for each core, it converts that core's material code, robjMat.Code, the same way into lngMatCode. On a match it assigns robjCore. The `this.` qualifier adds nothing: the call binds to the same member with or without it. Dropping it makes the two call sites consistent. It also means they would keep compiling if Conv_CodeToCode is later made static, since C# rejects an instance-qualified call to a static member. Whether that is planned in the other files still needs a look. I am not renaming the helper or changing its arguments. Both calls still go through the same conversion, so the comparison stays converted-to-converted.

Behaviour should not move. The out value is still null before the loop, and a call with no match or an empty collection still yields null and false. The existing note about Get_Material possibly returning a null robjMat still applies. A test should pin down three things. First, a code that matches only after conversion still finds its core. Second, a code with no match returns false with a null core. Third, an empty collection behaves the same way.